The geo-reference string property and its helper that formats doubles are hard to read. The getter declares an array named param1, four unused-up-front locals with numbered names (sValue6 through sValue9, plus str2), and fills the array through them in a roundabout order. The setter and doubleToString use similarly meaningless names. I'd like this code cleaned up so the intent is obvious at a glance, with no change in behaviour: the output format, invariant-culture number formatting, and the parsing rules for incoming strings must stay exactly as they are.

Right now the getter allocates a five-element string array called param1. It declares sValue6 to sValue9, converts each of x, y, xScale, yScale and rotation through doubleToString into either str2 or one of those locals, and then copies each into the array slot. That array then goes to string.Format with "{0} {1} {2} {3} {4}". The setter splits on a one-character string named str2 with a count of 5. doubleToString copies its argument into param1 before calling ToString with NumberFormatInfo.InvariantInfo and returns it through strValue2. None of these names carry meaning, and the temporaries add nothing.

This is purely a rename and simplification. I'll assign each doubleToString result straight into an array called fields in the same index order, so the output stays x, y, xScale, yScale, rotation. I'll rename the setter's separator to separator and use value directly in doubleToString, with the result in text. I'm keeping the explicit array passed to string.Format and the Split call with its count of 5 rather than reworking them into something tidier like string.Join. The existing comments describe exact semantics, such as the last field soaking up the remainder and repeated spaces yielding empty fields. A different API could quietly shift those. The GC.KeepAlive calls stay where they are.

Since nothing is observable beyond naming, nothing else should need to change. A test should pin the round trip. Setting x=10.5, y=-3, scales 1 and 2, rotation 90 should produce "10.5 -3 1 2 90". That string should parse back to the same values, including under a culture that uses a comma decimal separator. The test should also check that a string with fewer than five fields leaves the current values untouched.